In the routine that makes a bitmap transparent using the colour at a given pixel, the local holding the image cast to a Bitmap is called `bitmap2`. That name says nothing and sits confusingly beside the `bitmap` output. It should get a descriptive name, with no change in behaviour.

Today the code casts `img` to `System.Drawing.Bitmap` into `bitmap2` and assigns the same reference to the `bitmap` output. If that is null, it returns `kInvalidInput`. Otherwise it reads the colour at (`usePixelColorFromX`, `usePixelColorFromY`) through `bitmap2` and calls `MakeTransparent` through `bitmap`. The comment already says the object is changed in place, not copied, but `bitmap2` reads like a second bitmap. I'll rename it `imageAsBitmap` so it plainly names the cast of `img`. The same cleanup is happening elsewhere, where `key1`/`key2` become `savedKey`/`savedValue`.

This is a rename only. The cast, the null check, the pixel lookup and the in-place `MakeTransparent` call on `bitmap` all stay the same. I'm not reworking the cast here, because that would change behaviour. Existing tests should pass unchanged. They should cover three things: a null image gives `kInvalidInput`; the colour at the chosen pixel becomes transparent; and `bitmap` is the same object as the input.